When a competition QR code carries a race label that contains colons, such as "LibRace:Grand:Prix", the race name shown afterwards loses its colons and reads "GrandPrix". The displayed name should match the scanned label exactly, colons included, so organisers see the real race name.

The course payload is split on ':', so the LibRace entry arrives as several pieces. MergedArrayOfStringFrom2ndIndex rebuilds the label by concatenating pieces 1 onward with nothing between them. That is why "Grand:Prix" comes back as "GrandPrix". The fix belongs in that helper. It should put a ':' between pieces, but not before the first one, so that "LibRace:A:B" yields "A:B". Splitting the payload differently, for example limiting the split count, would touch every key. Rejoining only where the label is rebuilt is narrower. An array of length 1 or less should still give an empty string, and a single-piece label should stay unchanged. The helper's summary and the LibRace comment both describe the colons as lost, so they need updating too.

The competition test that scans "LibRace:Grand:Prix" currently expects RetourNomCourse to read "GrandPrix". It should now expect "Grand:Prix", which pins down that interior colons are kept and no separator is added before the first piece.